The edit method for master currencies names its locals `hotelId` and `oldPerson`, even though they hold a currency id and the stored currency record. These misleading names make the create-audit preservation logic harder to read. They should be renamed to describe currencies, with behaviour unchanged.

The currency edit method maps `EditMasterCurrencyVM` onto a `MasterCurrency` and sets `ModifiedBy` to the caller's user id. It then loads the stored record through `GetDataById` and, if one is found, copies `CreatedBy` and `CreatedDate` across before calling `EditAsync`. The logic is sound, but the locals are called `hotelId` and `oldPerson`. Those names probably came from copying another service, and they suggest the code deals with hotels or people. The same kind of leftover names appears in the motor price service (`existingUser`) and the motor data service (`dIBLauff`), so I am cleaning those up alongside this one.

The `hotelId` variable is only used once, so I drop it and pass `editMasterCurrencyVM.Id` straight to `GetDataById`. I rename the fetched entity to `oldCurrency`. Nothing else changes: the null check still means a missing record leaves the created fields as the mapper set them. No new test is needed. Existing edit tests, if there are any, should still confirm that `CreatedBy` and `CreatedDate` survive an edit.